When the starting task is switched to a new one, Task_State placeholder conditions on the transitions' destination tasks that test the old task are not matched. They are left unhandled. These conditions should be found and handled so the workflow stays consistent after the switch.

Inside the trList.ForEach, the code lists each destination task's Initiating conditions. It keeps those whose FieldType is "Task_State", whose ReferenceID is task.SID, whose Value is non-empty and whose Operator is ConditionOperator.Equal. Then it loops over them as placeholders. Task_State conditions are probably written with ConditionOperator.Is, not Equal. The code that turns Task_State conditions into transitions is also moving to check Is. So this filter probably finds nothing, and the foreach body for newSrcTask never runs. I'll match on Is so both places use one operator. I won't accept Equal as well, because that would leave the meaning of a Task_State condition unclear.

The other filters stay as they are. Conditions with an empty Value, or pointing at a different task, are still skipped. I still need to search the project for other Task_State checks against ConditionOperator.Equal. A test should build an Initiating Task_State condition with Is that references the old starting task, and assert it is picked up when the start moves. It should also assert that a condition with a different operator or an empty Value is ignored.